The invoice form still reads the price-category switch and the decimal-quantity switch from the old shared session holder. It also hands the document type and number to the reminder dialog through that holder. Other forms are moving these shared values onto the dashboard. The invoice form needs to follow, so that it obeys the same settings the rest of the application uses. Customer price categories, the quantity keypress filter and the reminder dialog's document details must stay consistent with the dashboard.

Today the invoice form checks SessionState.UsePriceCategory in three customer-loading paths. When that flag is on, it sets _priceCategory from the reader's PriceCategory column, and the else branch handles a null value. RestrictDecimalInput looks at SessionState.DecimalQuantityEnabled to decide whether a dot is accepted in QtyTextBox. OpenInvoiceDialog writes "INVOICE" and _documentNumber into SessionState.DocumentType and DocumentNumber just before it shows ReminderForm modally. The invoice form's sibling forms and the proforma and stock adjustment forms are moving these same members onto DashboardForm. If this form keeps using SessionState, it would read flags the dashboard no longer drives. It would also pass document details where ReminderForm probably no longer looks.

The fix is a straight retarget of each reference to DashboardForm, through the VB default instance, and the logic stays as it is. I am not adding a local cache or passing values into ReminderForm's constructor. The other forms keep the shared-slot hand-off, and ReminderForm has to read from one place. One point worth a look: the default instance is created on first access, so the dashboard needs to be the live instance that holds the real settings when the invoice form runs. Since it is the main screen, that is probably true. I also need to confirm that ReminderForm itself now reads DashboardForm.DocumentType and DocumentNumber. Any remaining SessionState users, such as the AllowImei flag that becomes ImeiTrackingEnabled elsewhere, must be updated as well.

Tests should cover three things. With the dashboard's UsePriceCategory on, loading a customer sets _priceCategory from the column, and with it off the previous value is kept. With DecimalQuantityEnabled off, a dot keypress is refused. The reminder dialog receives "INVOICE" and the current document number.